The news list parameters dialog accepts any non-empty text in the article count field, such as "ten", when "show all" is unchecked. It should accept only a positive integer and refuse anything else, so that a bad count is never saved.

The dialog's validation currently raises the "Please enter Show Articles Count" error only when cbShowAll is unchecked and txtCount is empty. Any other text passes, even though the error message already says the count must be a positive integer. I'll make the check parse txtCount with int.TryParse and reject a failed parse or a value below 1. I'm using TryParse so that bad input produces the dialog's own error rather than an exception. When cbShowAll is checked, the count is still not examined.

The test edits the news list parameters, unchecks cbShowAll, and types "ten" into txtCount. It then presses OK and expects a message containing "Count must be a positive integer", which it answers with OK before cancelling the dialog. This pins down that non-numeric text is refused. Zero and negative numbers go through the same branch, so they would probably deserve a case of their own later.